Several run-mode galnera controls each hand-roll the same block of code: subscribe to ExecutorUIController.Instance.PropertyChanged, resubscribe on Loaded, unsubscribe on Unloaded. The copies drift and are easy to get wrong. A closed screen's control must not stay alive through the singleton. There should be one shared way to do this.

Right now the ScreenJumper run galnera attaches Instance_PropertyChanged in its constructor. It detaches and reattaches it on Loaded so there is never a double subscription, and it detaches it on Unloaded. The Switch, Indicator and InputBox run controls repeat this block nearly word for word. NumericLabel does it a little differently: it only attaches on Loaded and never in the constructor. Every copy is a place where the cleanup can be forgotten, which would let the singleton keep an unloaded control alive. I'll move the pattern into one method on ExecutorUIController that takes the FrameworkElement and the handler, and call it from each constructor.

NumericLabel's behaviour changes with this: it now gets events before Loaded, so its comment has to say that the handler can fire before the mapping and variable settings exist. A test should check four things. After the call there is exactly one subscription. Repeated Loaded events still leave only one. Unloaded removes it. A load after an unload restores it.